The similarity screen's view model checks user permissions with bare numeric codes (53, 54, 55, 56). It is hard to tell which code means create, view, edit or delete, so a wrong code could go unnoticed. The checks should read by meaning, with the same access behaviour as today.

Today the Similaridade_ViewModel constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir by passing literal codes to Sessao.Current.PermiteAcesso. The values are 53 for create, 55 for view, 54 for edit and 56 for delete. The order is not the order the properties are listed in, so nothing in the code shows whether a given number is right. Other view models (Empresa, Indicacao, Veiculo and more) follow the same pattern. I want one place that names each permission code, so every screen reads from it.

I plan to reference named members on NivelAcessoBll, such as NivSimilaridadeCadastrar and NivSimilaridadeVisualizar. Each one has to resolve to exactly the number it replaces: 53, 55, 54 and 56. I still need to confirm those definitions and their types, so the calls keep binding to the same PermiteAcesso overload. A test should pin each of the four flags to the same code the constructor checks today, with special care that view and edit are not swapped.